The ResizeEnd, Shown and Move handlers on FrmSalesDemoSELMEZA have meaningless names (slz, sma, smb). The wiring code and the comments that point at them are hard to read and hard to follow. Rename them so each name says which form event it handles, matching the other sales forms.

Right now slz makes rvv visible again at the end of a resize. sma calls sly, shows rvv and handles the first show. smb builds a ResizeWorker, tells it whether the form is maximized and runs it on a new thread. The designer file attaches them to ResizeEnd, Shown and Move. Its comment, and the ResizeWorker summary, refer to them only by these opaque names. The sibling forms, such as FrmSalesDemoCS and FrmSalesDemoRT, are getting the same kind of names, FormName_EventName. So I'll use FrmSalesDemoSELMEZA_ResizeEnd, _Shown and _Move, which fits the existing FrmSalesDemoSELMEZA_Resize and _Load.

This is a pure rename. The bodies stay the same, and so do the names sly and rvv. The handlers are private, so the places to update are probably the event subscriptions in the designer file and the two comments that mention the old names. Other uses in the project still need a search. A build that compiles proves the subscriptions still bind. A quick manual check should confirm that resizing, showing and moving the form behave as before.